Each CDB reader declares its own private copies of the record key numbers (KWH) it reads: beam 100, tendon 44, geometry 3. These copies can drift apart. The readers should all take these numbers from one shared place. What each reader actually reads from the database must stay the same.

In this reader the loop calls cdb.GetRaw(KwhBeam, KwlBeamTendon, ...), with KwhBeam = 100 declared as a private constant next to KwlBeamTendon and KwhCreep. TendonReader does the same with its own KwhTendon = 44 and KwhGeom = 3. Each class repeats a database-level fact that belongs in one place, so a typo or a later fix in one reader would go unnoticed in the others. I'll point the beam lookup at CdbRecords.KwhBeams and drop the local KwhBeam. KwlBeamTendon (the fixed key 5) and KwhCreep (104) stay local for now, since only this reader uses them.

The main risk is a value mismatch. CdbRecords.KwhBeams must be 100, and the tendon and geometry entries must be 44 and 3, or records are silently skipped. I'll check those values, and also check that no other use of KwhBeam remains in this file. A test should pin that the shared constants equal those literals and that the beam-tendon read still yields the same samples as before.